The code still lives under the old _3S.ElreVia root namespace, but the product's namespaces now sit under PELTELOR.ElreVia. ApplicationContentDialog and its sibling editor classes need to move to the new root so they compile against the renamed libraries and stay consistent.

ApplicationContentDialog currently declares itself in _3S.ElreVia.DeviceCommunicationEditor. It imports _3S.ElreVia.Core, Core.OnlineHelp, DeviceObject and Core.LanguageModel. The root prefix is being renamed to PELTELOR.ElreVia across the codebase. Once the referenced assemblies use the new prefix, these usings stop resolving. The dialog would then also drift out of the namespace its sibling pages move into, such as AddDeviceForm, UpDownloadPage and UserManagementPage.

I keep the rename purely mechanical. I swap the prefix and leave every sub-namespace and the AssociatedOnlineHelpTopicAttribute string untouched. Adding alias usings or keeping the old namespace would only defer the mismatch. Designer files and fully qualified references, like the `new _3S.ElreVia...` lines in InitializeComponent and cref attributes in doc comments, must change too. Otherwise they no longer resolve. I still need to check resource names (.resx manifest names derive from the namespace) and any reflection or config strings that hold type names. A full solution build with no leftover "_3S." occurrences is the check I rely on.